The close-button hover handlers hold the event's original source in a local called `sender2`. The name hides that it is a Hyperlink and is easy to mix up with the real `sender` parameter. The image-swap line is also buried in redundant parentheses. Clean up both so the handlers read plainly, with behaviour unchanged.

`OnEnterClose` and `OnLeaveClose` cast `e.OriginalSource` to a Hyperlink and store it in `sender2`. They then dig through `Inlines.FirstInline` as an InlineUIContainer, take its Child as an Image, and set its Source. Enter loads the `closeMedium.png` pack URI and leave loads `close.png`. `sender2` suggests a second sender, not a hyperlink, and four nested parentheses wrap what is just a property assignment target. I'm renaming the local to `hyperlink` and trimming the parentheses to the two casts that are actually needed. I'm leaving the casts, URIs and null behaviour as they are. A null from any `as` still throws exactly as before, and tightening that would be a separate behaviour change.

This fits a wider naming pass. Elsewhere, `Hanzi` locals that were called `hyperlink` become `hanzi`, so the name `hyperlink` now means a real Hyperlink only. Nothing outside these handlers refers to the local. The thing a test should pin down is that hovering the close link still swaps between the two images.